In the PPT2 answer script, the randomly chosen answer version is stored in a float and compared with integer literals. The coroutine parameter holding the text to display is also misspelled as "contant". Both make the code harder to read and look like mistakes. The type and names should say what they mean, and the visible behaviour should stay exactly the same.

RandomPPT2Answer calls UnityEngine.Random.Range(1, 3) with int arguments, so it gets 1 or 2, since the upper bound is excluded. It then stores that result in a float called temp2 and checks `temp2 == 1` and `temp2 == 2`. That works, because small integers convert to float exactly. But the float suggests a continuous value, and it hides that this is a choice between two versions of the audio and answer-word timing. I'll declare it as an int named version. The Range overload stays the same, so the branches each still fire about half the time. Changing to float arguments would instead give a continuous value and break the equality checks.

WaitTimeAn's parameter contant becomes content. It is used only inside the coroutine, so renaming it is local. The sibling scripts that pick sentences at random and have their own WaitTimeAnswer helper follow the same pattern, and I'm bringing them into line too. The coroutines still keep running after ClosePPTAnswer. I'm only renaming here, not changing that behaviour. A test should check that each version loads its own audio clip and shows the words after the same delays as before.